The item browser shows nothing, or out-of-date data, now that the inventory plugin writes its export somewhere else and in a different shape. The plugin now saves one XML file per character in a ReadInv folder under the user's Documents, with each item as a Loot element carrying lowercase attributes such as name, value, workmanship, iconString and spells. The browser still looks for character files in a Compressed\Character subfolder with the old quest-item schema. It should list, search and look up items from the new export files so the tool works with the current plugin.

Today LoadItems checks for folderPath plus \Compressed\Character, loads every XML file in it, and walks Quests/Quest/LootedItems/Item under the document element. Each node is matched against the search box through attributes like Name, Description, SetName, Slot, Stats, Field3, Gem, Subname, Field7, fDamage and Variation. The title is built from GetLabelForCode on Field3, joined to Name with " | ". The later lookup routine repeats the same folder scan and title rule so it can find the node behind a selected row by comparing against rSetName and rFileName.

The cause is simple. The plugin now writes CharacterName.xml straight into a ReadInv folder in Personal, not a Stats_ file in its plugin directory, and the records are Loot elements with a flat, lowercase attribute set. No old path, XPath or attribute name matches, so the browser finds nothing. The wand/staff/orb loader elsewhere in the form is being moved to the same layout, with the root folder, Loot elements, name, value, workmanship, iconString, elementalDamageVsMonstersBonus and damageVsMonstersBonus. This method has to line up with it column for column.

I'll keep the structure and the ListView column order as they are and only remap inputs. The files are read straight from folderPath, and the XPath becomes Loot under the document element. Name becomes name, and the coded field passed to GetLabelForCode becomes value. Field7, the clamped numeric column, becomes workmanship. The remaining text columns map in order to iconString, elementalDamageVsMonstersBonus, spells, type, value, imbued, icon and burden. The four percentage columns read damageVsMonstersBonus, damageResistRatingBonus, critResistRatingBonus and manaConversionBonus, and they keep the existing (x − 1) × 100 formatting. The tail columns become totalRating, aetheriaLevel and coverage, and the itemPaths entry takes its value from objectClass. I could rebuild the columns around the new schema, but that would break the designer layout and every handler that indexes SubItems, so remapping is the smaller step. The title separator changes from " | " to ", " to match the wand loader.

The title rule appears in two places, LoadItems and the lookup routine. Both must change together, because the lookup finds a row only when checkThis equals rSetName exactly. I'll update the lookup's folder, XPath, title build and workmanship comparison in the same pass. Its saved-field reads also move to the new names. I still want to check that the attributes feeding textColor, backLabel and oldSaved carry the meaning those variables expect, since the new schema has no obvious colour fields.

There are edge cases. GetAttribute returns an empty string for a missing attribute, and Convert.ToInt32 on "" throws. So a Loot element without value or workmanship would break the whole load, and the search condition also calls GetLabelForCode on value for every node that the earlier terms do not match. The percentage columns are safer because they go through double.TryParse. Workmanship below zero is still clamped to 0. The folder check now only confirms folderPath itself, so any stray XML in that folder will be parsed too. Whether the form's default folderPath points at the new Documents location is something that still needs a look.

A test should put a sample file with a few Loot elements in a temp folder and check several things. The rows appear with titles "label, name" or plain name. Workmanship is clamped. The percentage columns render from the bonus attributes. Searching by name, spells or the file name filters correctly. Selecting a row finds the same node through the lookup routine, which pins down that both title builders agree.